MonitorHelper misbehaves once all instances are disposed and a new one is created. The shared monitor list keeps the old monitors and gets a second copy of each. Also, display-change notifications are not tied to the instances that want them. Disposing the last instance does not reliably remove the subscription that was made, so handlers can outlive their owners. Each live instance should get its own display-change notification and stop getting it when disposed, and the monitor list should reflect the current monitors only.

Today the constructor takes monitorLock and, on the first-instance path, creates the static list if needed. It then calls EnumDisplayMonitors, whose MonitorEnum callback appends to that list. On the same path it subscribes SystemEvents_DisplaySettingsChanged. Dispose decrements objectCount and unsubscribes only when the count reaches zero. This has two problems. First, the list is never emptied. After every instance is disposed and a new first instance arrives, enumeration appends onto the previous set, so every monitor appears twice. Second, the handler is probably an instance member. If so, only the first instance is ever subscribed. The unsubscribe at zero runs on whichever instance is disposed last, and that is usually a different delegate target, so it removes nothing and leaves the first instance rooted through a static event.

I could track which instance subscribed and unsubscribe that one at zero. But then later instances would still get no notification of their own. The simpler fix is per-instance symmetry. Every constructor subscribes outside the first-instance block, and every Dispose unsubscribes unconditionally under the lock. The list is cleared right before enumeration so each new generation starts empty. The class summary and the Dispose comment need rewording to match. A test should create an instance, dispose it, create another, and check that the monitor list matches the actual monitor count with no duplicates. It should also check that a disposed instance's handler no longer fires.